When the tray program runs with DMSi turned off, it still opens the order socket. The orders that arrive there should go to the DMS through the default connection and be answered OK. That path works only in a unit test that picks the active connection by hand, not in the real tray. Orders sent to the tray without DMSi need to reach the DMS every time, including when several orders come in a row.

In the tray's non-DMSi branch, an OrderSocketServer is built on the port with mainIntegrationViewManager.DmsManager, and nothing tells that manager which connection to use. The existing OrderSocketServerTests hides this. It builds its own IntegrationView and calls SetActiveConnection with the setup connection's id before starting the server. That is setup the tray itself never does, so the test passes while the real program has no connection to transfer to. IntegrationViewManager also constructs its DmsManager with an extra true argument. I don't know exactly what that flag does, so I need to check it. I plan to build the manager without the flag, with the default construction.

The fix goes where the tray creates the order socket server. Just before that, it makes the manager's default connection the active one. I keep this out of OrderSocketServer, because the server should not decide connection policy. Only the tray, acting without DMSi, stands in for the missing DMSi choice of connection.

The old test now proves the wrong thing, so I replace it rather than keep it. I drop it from the messaging tests, along with its OrderMessaging and UI usings, and add a tray-level test. That test turns DMSi off through the DMSiEnabled app setting, starts a real Tray, and talks to the port. Under Mono, ConfigurationManager.AppSettings is a read-only copy, so the setting has to be added to the underlying configuration through reflection and removed again in the finally block. The test checks the policy-file reply first. Then it sends two orders, the second with the part changed to K9, and checks that each one is answered with an ok reply and that the transferred file matches each order. This shows the connection stays usable after the first order.